The intellisense popup in the script editor is sometimes pushed to the wrong place or flipped above the caret when it doesn't need to be. This happens when the primary screen's working area does not start at the origin, for example when the taskbar is docked on the left or top. The popup should stay fully on screen without being moved or flipped unnecessarily.

The method that adjusts the popup location works out how far the form would spill past the screen. It adds `location.X` and `m_parentForm.Width` and subtracts `WorkingArea.Width`. For the vertical direction it uses `location.Y`, `m_parentForm.Height` and `WorkingArea.Height`. That only gives the right answer when the working area starts at 0,0. `location` is in screen coordinates, so when the taskbar sits on the left or top, `Width` and `Height` are smaller than the real right and bottom edges. The method then sees an overflow that isn't there. It shifts the popup left, or flips it above the line by `m_parentForm.Height` plus `m_owner.Font.Height`. Comparing against `WorkingArea.Right` and `WorkingArea.Bottom` measures against the true edges, and these equal `Width` and `Height` when the area starts at the origin, so the usual layout behaves the same.

I'm keeping this to those two lines. The method still only checks the primary screen and doesn't guard the left or top edges. Multi-monitor handling probably needs a separate look. A test should use a working area with a non-zero origin and check two things: a popup that fits is left in place, and one that truly overflows the right or bottom edge is still moved.